On the asset write-off page, a search term containing a backslash can end its quoted literal early, so the search breaks or matches the wrong rows. Deleting a row whose remarks contain an apostrophe produces a broken change-log text. Clicking delete with no row selected raises an error. All three cases should work cleanly.

Today the search path doubles single quotes in txtSearch.Text before wrapping it in quotes. A backslash is passed through untouched, though, and the database probably treats it as an escape character. That means "abc\" leaves the closing quote escaped and the literal runs on. I will double backslashes first and quotes second. Doing it in either order works, because neither pass adds the other's character, so nothing gets escaped twice. The later ';' split and the empty-piece skipping work on the already escaped text, so they keep behaving the same.

In the delete handler, htEmail["typename"] is built as a quoted literal from gi.Cells[4].Text and gi.Cells[5].Text. The remarks cell is free text, so I double its quotes the same way the search path does. The date cell is left alone. The handler also indexes dgData.SelectedItems[0] without checking the count, so I return early when nothing is selected. Tests should cover a search term ending in a backslash, remarks containing an apostrophe, and a delete with no selection.